The protobuf message classes for the equipment protocol (strengthen, refine, refine-confirm and refine-level-up requests and responses, plus their small data records) wrap every `DefaultValue` in a redundant cast: `(int) 0`, or an enum member cast to its own type `Protos_Equipment`. The casts add noise, trigger redundant-cast warnings and make the attributes harder to read next to the documented fields. I want these attributes written plainly. The defaults, field numbers, names and wire format must stay exactly as they are, because the peer depends on them.

Each property in these message classes carries a `ProtoMember` attribute and a `System.ComponentModel.DefaultValue` attribute. The int fields (`ID`, `type`, `strengType`, `posid`, `level`, `gemnum`, `goodsnumber`, `goodsid`, `basegold`, `UpLevel`, `luckMax`, `GoldNums`, `GemNums`, `value`, `quality`, `lockIndex`) all pass `(int) 0`. The `msgID` fields pass an enum member cast to its own type, such as `(Protos_Equipment) Protos_Equipment.ReqStrengthenUp`. Neither cast does anything. The literal `0` is already an int. An enum member is already of type `Protos_Equipment`, so casting it to that type is an identity conversion.

What matters is whether removing a cast can change which `DefaultValueAttribute` constructor the compiler picks, since that decides the boxed type of the attribute's `Value`. For a bare `0`, the `int` overload is an exact match and wins over `long`, `double`, `object` and the rest. The fact that literal zero also converts implicitly to any enum does not matter here, because no enum-typed overload exists. For `Protos_Equipment.X` there is no enum-specific constructor either way, so both the cast and uncast forms bind to the `object` overload, and `Value` stays a boxed `Protos_Equipment`. The emitted metadata should therefore be identical.

I am keeping the change this narrow on purpose. The same code invites broader tidying: dropping attributes whose default is simply `default(T)`, rewriting the property/backing-field pattern, or switching to a shorter `DefaultValue` form through a using directive, as another class in the project already does. Those would go beyond removing noise. The comment on the other class's `bindGokdModelId` says the default value feeds schema output even though it does not change the encoded bytes, so deleting attributes outright would have visible effects. The doc comment on `msgID` warns that changing field number 1 breaks the exchange with the peer. That is why everything inside `ProtoMember` (tag, `Name`, `IsRequired`, `DataFormat`) stays untouched, and so do the doc comments, including the note on `lockIndex` about telling an explicit value apart from a missing one.

The edge cases are the non-zero defaults. In this file every int default is `0`, and every enum default is a distinct member per message (`ResStrengthenUp`, `ReqObjInRefine`, `ResObjRefine`, `ReqRefinelevelUp`, and so on). I need to keep each member exactly as it is and not normalise them. In the other class, `salary` defaults to `1` in both its field initializer and its attribute. Its comment explains that a missing field is restored from the initializer while 0 is written explicitly, so both places must keep the value `1` and lose only the cast.

The same clean-up belongs in the sibling message classes, which use the same pattern: the `salary` field initializer and attribute, and the `bindGokdModelId`/`goldModelId` attributes. Any other proto classes in the project probably have the same casts and still need a look, so the style ends up consistent rather than mixed.

A test should pin down that nothing observable moves. Reflection over each property's `DefaultValueAttribute` should show `Value` as a boxed `int` with value 0 for the int fields, and as the same `Protos_Equipment` member as before for each `msgID`. A serialise/deserialise round trip of a representative request and response should produce byte-for-byte the same output. A message with all-default fields should read back with the same defaults. For `salary`, a round trip should still restore 1 when the field is absent and keep an explicit 0.